The patient profile's history and machine panels are unreliable. Opening a patient can list another patient's history. A missing or unreadable photo file stops the history and compliance from loading at all. Dates in the import's day-first format are misread, misordered or rejected, depending on the machine's culture. A settings row with no WriteDate, like the ones Machine Config saves, or an import with no identification row breaks the history list. The pager can also stay on an old page. Each profile should show its own patient's history, newest first, and the current machine, whatever the photo or locale.

Right now UpdatePatientData calls readmyhistory before ReadPatientDetails. readmyhistory filters SeqMachineSummary on the static userpid, and only ReadPatientDetails sets that value. So the first history load filters on whatever patient was opened last, or on null. It also means that if newhistoryread does not replace the grid, the wrong patient's rows stay there. The photo load comes before both calls: new Bitmap(patientData.PatientImage) throws on a missing file, and the outer catch then skips the history and compliance loads. ReadPatientDetails has the same problem, where a bad image stops the machine, history and compliance.

Dates cause most of the remaining failures. The import writes WriteDate and ImportDate as "dd-MM-yyyy hh:mm:ss tt". TryParseDateTime expects "MM-dd-yyyy hh:mm:ss tt", so most import dates fall through to MinValue, and the descending sort by date is close to meaningless. The tomorrow filter uses DateTime.Parse, which depends on the current culture. The start and end dates for the compliance pickers use DateTime.Parse too. The SeqMachineSummary projection calls ParseExact on setting.WriteDate, so a settings row saved by Machine Config with no WriteDate throws and empties the whole history. The machine label takes LastOrDefault after OrderBy on the raw WriteDate string, and with day-first text that order is by day of month, not by date.

My plan is to parse each date in the format the import actually writes, instead of making the parsing more lenient. For TryParseDateTime I change the 12-hour entry to day-first and keep the other two shapes. In the projection I switch to TryParseDateTime, so a missing WriteDate becomes MinValue instead of throwing. According to its comment, such a row then drops out at the ImportTable join. The tomorrow check uses ParseExact with the same pattern under InvariantCulture. It still throws on text it cannot read, which is acceptable because ImportDate always comes from the import. The start and end strings are plain "dd-MM-yyyy". For the machine ordering I need to parse, and EF cannot translate TryParseDateTime, so I call AsEnumerable before the OrderBy. The row count per patient is small.

An import with no identification row probably reaches the projection with identification null through the GroupJoin, so PartName needs a null-conditional and the label then just loses the part name. The image loads in both UpdatePatientData and ReadPatientDetails go into their own try and only print the exception. I set userpid to patientData.PatientId immediately before readmyhistory. When the grid is refilled, _currentPage has to go back to 0 along with GetPage(0). Otherwise the label and the next/previous handlers keep counting from the old page.

The other profile control has the same code and needs the same changes: the image try, setting userpid first, ParseExact on ImportDate, and resetting _currentPage. I also need to correct the comments in both controls that say only ReadPatientDetails sets userpid, or that a bad image skips the loads. The TryParseDateTime comment should name the day-first format as the import's.

The tests should cover both profiles. I create two patients. The first gets a normal import. The second gets an import without an identification row, plus a bare settings row with no WriteDate. Opening the first patient should list only that patient's rows, even when the second was the last one loaded anywhere. Opening the second should not throw and should still list its import. I also want one test with two imports on different dates where the day of month and the month order disagree. It should check that the history is newest first and that the machine label shows the later import's PartName. The test fixtures use the day-first format for that reason.